The model class that lazily loads its Ville, Region, Province and Pays lookups carries noise that obscures what the code does. Each getter's lookup query has a redundant nullable cast in its ID comparison. Each setter declares a local that holds the old cached value and is never read. This is part of a wider tidy-up across the models and controllers. The code should read plainly and stop attracting unused-variable warnings. The behaviour must stay exactly as it is today: the same entities are returned, null IDs still yield null, and setting null still clears only the cache.

Each of the four navigation-style properties follows the same pattern. The getter returns the cached object if its ID still matches the foreign key (that check is visible for Region, Province and Pays). Otherwise it opens a solrilio_ctEntities context and runs SingleOrDefault with a predicate written as (int?) o.ID == this.VilleID, and likewise for RegionID, ProvinceID and PaysID. The setter compares by reference, then stores the old cached value into a local named previousValue that nothing reads afterwards, assigns the new value, and goes on to sync the key.

The casts are redundant. Since the code casts o.ID to int? before comparing, o.ID is probably a plain int and the foreign keys are probably int?. C# lifts the equality operator on its own when one side is nullable, converting the int operand implicitly. The expression tree handed to the query provider should therefore carry the same conversion either way, so the translated SQL should not change. I am not inventing a different lookup, such as Find or an explicit HasValue guard. The existing comment on the Ville getter already describes the null case, and it stays true: a null key matches no row, SingleOrDefault returns null, and ToString later yields "". The previousValue locals are dead stores and probably trigger an assigned-but-never-used warning. Deleting them changes nothing, because nothing ever reads them.

Edge cases to keep in mind. If a key is null, the result must still be null and must not throw. If a key matches nothing, the result is also null. Setting a property to null must still leave the foreign key untouched, so the next read reloads the same entity, as the Ville comment states. None of this logic is being edited, only the predicate's spelling and the dead local. Other models and controllers are getting the same treatment, such as simplifying a nested ternary and removing redundant parentheses and casts. Nothing there depends on this file.

A test should pin the observable behaviour. With a null key, each getter returns null. With a valid key, it returns the matching entity. With a key that matches no row, it returns null. Assigning null and then reading again reloads the entity for the unchanged key. Assigning a different instance updates the cached reference.